Replacing the font in a window file and saving it does not round-trip. The font picture read from the file comes back four bytes longer than the real pixel data, so the saved font section no longer matches the TIM layout. Reading and writing the font should be exact.

GetFont reads section 1 as an 8-byte header, the CLUT, a 12-byte picture header, and then picData. It sizes picData as the first int of the picture header minus 8. That int is the picture block length, and it counts the block's own 12-byte header. So subtracting 8 makes the array 4 bytes too big. The read then runs past the last pixel byte. At the end of the section the stream probably returns short, and picData keeps 4 extra zero bytes. When the font is written back, those extra bytes presumably go with it and lengthen section 1. SetFont needs a look to confirm how it writes picData.

The fix follows the format: subtract the header's 12 bytes in both the allocation and the read. The doc comment's example also has to change, so that 268 gives 256 bytes. I keep the length taken from the header, not from the bytes left in the stream, so anything after the picture is not pulled into picData. A test should build a TIM whose picture block holds 64 pixel bytes. It should check that picData is exactly those 64 bytes, and that swapping the picture, saving and reloading gives section 1 byte for byte as expected, with the other sections unchanged.